The start-up tests that run frmMain up to its licence message only check that the message mentions a missing database, and afterwards only that the business ID is not positive. They cannot tell a start where the user picked a business from one where no business was offered. They also depend on a fixed order of expected dialogs, which breaks when the business picker may or may not appear. Modal is also changing to close stray message boxes and give up waits, so this needs fixing now. The wanted outcome is tests that report and pin the exact business ID each start leaves alongside the message.

Today StartToLicenceCheck writes a registered Elrotra.xml, saves pintElrotraBusinessID, and registers a Modal.On handler for the "Error(s) Logging On to Database" caption. That handler throws an OperationCanceledException carrying the box's msgbox_text, and Assert.Throws around New frmMain() catches it. The Finally block asserts pintElrotraBusinessID <= 0 and restores the saved value. The test with an expired business queues a separate Modal.On for frmBusinessSelect before calling it, so the Modal queue holds two steps in a fixed order.

Modal is changing under this. Its tick now closes any visible MessageBoxForm that is not the head of the queue and logs it in Dialogs.Shown. Each wait is also dropped after 20 seconds. Reset no longer closes every open window. So with frmBusinessSelect queued first, an error box that shows up instead gets closed as a stray, and the throw never happens. The second call in the permissions test comes after the permission row is deleted, and whether the picker appears there depends on what the start decides, which a strict queue can't express. Throwing from a Modal action also leaves the error box open, and nothing closes it later now. The final check of "<= 0" is also too loose to show which path the start took.

So I'll drop Modal here and drive this with my own Timer on a 10 ms interval. Each tick scans Application.OpenForms and answers whichever form is present. For a frmBusinessSelect it selects the item matching an optional Business argument in lstBusinesses and clicks btnOK. For the error caption it stops the timer, closes the box, and throws with its text. Dialogs has its own static _tmr that closes message boxes, so I'll read it by reflection and stop it for the run so it can't close the error box first. I'll restart it in Finally. I'd rather answer whatever shows up than queue guesses, because the tests are meant to see which path the start takes.

A few edge cases. Business defaults to an empty string, so a call that expects no picker passes nothing. The timer must stop before throwing, or a later tick could fire after the assertion. Restoring _tmr and pintElrotraBusinessID has to happen in Finally so a failed assertion doesn't leave later tests without Dialogs closing boxes. Instead of asserting on the ID inside the helper, I'll return it prefixed to the message as "ID: message", so each test states what it expects.

The tests then pin that the plain start leaves "0: Unfortunately we cannot locate your database". Picking "Licence" from the picker also leaves an ID of 0 with an "Unfortunately" message. After the permission row is deleted, the start leaves -1. That makes the difference between the two paths visible, where both used to pass under "<= 0". The new Modal behaviour and the member, class and system test changes travel with this but don't need anything further from this file.